The test helpers that bring a fresh install to the main menu are flaky. The licence screen can still be covered by the economy's dialog while the game waits for the server's answers, so tapping "Accept" after a fixed handful of frames sometimes misses. Also, when the other process that was serving the test port has ended, tests stay without a server. Tests should wait until the menu is really ready, and should still have a server to talk to.

Right now Menu waits until LicenseMenu is the active state, runs 5 frames, and taps "Accept". The main menu is only built once the economy runs, and the economy waits for the server to answer. Until then its dialog sits over the licence, so the tap can hit the dialog and not the button. A bigger fixed frame count would only move the race, because the wait depends on the server's timing and not on a frame count. I'll add a Ready helper that keeps running single frames, with a short sleep so the server has wall-clock time to answer, until "Play" appears in the drawn texts. It stops after 2000 iterations and returns the host so callers can chain more frames. It does not assert by itself; the "Accept" tap that follows fails with a clear message if the menu never comes up. The licence and restart tests that use their own fixed frame counts should call it too.

Separately, when the port was checked earlier and found to be served by another process, Server stays null, and that process may have exited since. EnsureServer takes serverLock and, only if the check already ran and Server is null, starts a server on 8787 with a new folder. Tests should pin down that Menu reaches the licence's Accept reliably, and that a relaunch reaches MainMenuState and shows "Play".